The GroupBox theme's root build context offers a different static service than the contexts its control templates are built with. Resource and markup-extension lookups can therefore resolve differently depending on where they happen. Both should see the same services, so theme templates resolve consistently.

PopulateStyles builds its XamlIlContext.Context over the Styles root with StylesTargetProvider.Singleton as its only static provider. The new template builders for the GroupBox and vertical slider templates create their contexts through TemplateContext with SharedServiceInstances.Singleton instead. Their RootObject is the Styles taken from the parent provider's IRootObjectProvider. I want the root context to hand out the same static provider as those template contexts, so a markup extension such as DynamicResourceExtension gets the same service whether it runs at the style level or inside a template. The simplest way is to give the root context SharedServiceInstances.Singleton too. Keeping two providers and patching around their differences would be harder.

The rest of PopulateStyles does not change: the URI, RootObject and IntermediateRoot stay as they are. I still need to check whether StylesTargetProvider supplies a service that style setters depend on. If it does, SharedServiceInstances must offer it as well. A test should build the GroupBox theme, apply the template, and check that the dynamic resource GroupBoxHeaderThemePadding resolves on the HeaderContent control.